The Playmat tests repeat the same world-to-screen-pixel conversion in several places: an inline block in the touch helper, a `Screen` helper in one test class, and a `ScreenOf` helper in another. Consolidate them into one shared conversion so every test computes touch positions the same way and future fixes land in one place.

Right now the `Touch` helper in this file calls `Camera.main.WorldToViewportPoint` and scales the result by `Screen.width` and `Screen.height` inline. Another test class has its own `Screen(Vector3)` helper, and a third has a public `ScreenOf`. All three contain the same two lines. The helpers live in different test classes, so they can't easily share without reaching across them. The shared `World` helper class is already used for `Saw` and `Reports`, so it is the natural home for a public `ScreenOf`. The per-class copies go, and callers switch to `World.ScreenOf`.

In this file, `Touch` passes `World.ScreenOf(world)` straight into `Engine.MakeTouch`. The `System.Reflection` using appears unused, so I can drop it, but I should confirm it builds. The behaviour must not change: the math and the camera stay the same. The existing drag, touch and trigger tests should pass unchanged and are enough to confirm that.